Several new pieces of the game (the persistent sound player, the particle spawner, the black fade panel over the first scene, and the intro's step-by-step dialogues) have to talk to each other through the event bus, but no topics exist for them yet, so they can neither register events nor be called. Each needs its own documented set of topics. The dialogue panel's type name should also match the name the panel is referenced by.

Today the enum file holds the panel types, where the dialogue entry is called `Dialogue` although its doc says the panel is "reference by name". It ends with `SortingOrder`. ServerPattern keys events and listeners by enum values, so a component cannot take part in the bus without a topic enum to use. The new SoundManager registers PlayEffect, SwitchMusic and two source requests as persistent topics. SwitchSceneFadeManager registers FadeOut. The spawner and the tutorial intro need their own topics too.

I'll add one enum per component, each member documented with its param and return type: AudioClipName in, Coroutine back for SwitchMusic, AudioSource for the two source getters, int and float for the spawner queries. These docs have to agree with the generic arguments given to AddEvent and AddListener, because the bus probably looks listeners up by those types. Separate enums, rather than one shared topic list, follow how the rest of the file is organised and keep each component's topics in one place. I'm renaming `Dialogue` to `DialoguePanel`, probably so the member's name matches the panel's object name. Every reference to `AbstractPanelType.Dialogue` still needs a look and an update. So does any lookup that compares the member's string name. Values serialized by index should not be affected, because the member keeps its position.

A test should check three things. Each topic can be registered and then called with the documented types. The sound topics still answer after a scene load, since they are registered as persistent. FadeOut hides the black panel. The dialogue panel should still be found under its new name.